The lowercasing helper is called through a one-letter static method, `ForceLowerCase.v`. That name says nothing about what a call does and makes call sites and tests hard to read. The entry points should get a clear, descriptive name, and every overload and caller should keep working the same way.

`ForceLowerCase` exposes two overloads named `v`. One takes the byte buffer plus a `FortranVariableDescriptor`. The other takes only the buffer, builds a descriptor with offsets 0, 0, 0 and forwards to the first overload. The class is a single-purpose routine, so I'm renaming both overloads to `Run`. That is consistent with the other single-routine classes getting `Run`, such as the collapse routines the tests call. I'm not inventing a more specific verb because the class name already carries the meaning. The behaviour of the method bodies stays untouched.

The plain overload's forwarding call has to change too, or it would no longer resolve. In the MRMC input code, the path-extension lowercasing call with descriptor (0, 0, 4) must switch names. The comment there notes that ".LRC" and ".TXT" only match after lowercasing, so that call must keep working. I still need to search the project for any other `ForceLowerCase.v` callers. Beyond compiling, a test should check that a mixed-case extension comes out lowercase through both overloads.